The adjustment screen's tests do not cover the scene maintenance Clear action. Clearing a scene should leave the flow list holding only the Camera Image unit, but nothing checks that the list on the adjustment screen actually updates after the dialog closes. A regression there would leave stale units showing for a scene that has been cleared.

Today the FZMainTests cover opening the adjustment screen and unit settings, but not the scene maintenance dialog reached through miScnMaint. I want a test that opens the adjustment form, confirms lstUnitList has a unit at index 1, and opens SceneMaintenanceForm from the menu. It then presses btnClear, answers the confirmation with btnYes, and closes the dialog. Both timers have to be armed before the menu is pressed, because the dialogs are modal and block the press call.

The refresh may arrive after the dialog returns, so a single immediate check could be flaky. I poll with PumpUntil until GetUnitFlowItem(1) is Nothing. Then I assert that item 0's text is "Camera Image", which is what a cleared scene probably holds. Checking only for an empty index 1 would not tell a cleared scene apart from a list that was wiped entirely. CloseScreen in Finally keeps later tests clean. The test probably runs against shared scene state, so a later test may rely on the scene being cleared, and that still needs a look.